The Android main activity keeps a static Instance that points at the first activity ever created and never lets it go. When Android destroys and recreates the activity, code using Instance talks to a dead activity. The tab and toolbar layouts are also assigned after the base OnCreate has already run, so they may not take effect. Notification taps that arrive through OnNewIntent are not reflected in the activity's Intent. Instance should always mean the live activity.

Today OnCreate calls base.OnCreate first and only then sets TabLayoutResource and ToolbarResource, even though the comment itself says those resources are assigned before the Forms platform is initialised. The base class probably does its layout setup inside OnCreate, so assigning the resources afterwards can come too late. Instance is set only when it is null and is never cleared. With LaunchMode.SingleTask the activity is normally reused, but after a configuration change or a process-level recreation a new MainActivity is built, and Instance still refers to the destroyed one, which pins it in memory.

I'll move the two resource assignments ahead of base.OnCreate, and then set Instance = this every time unconditionally, so the newest activity always wins. I'll add an OnDestroy that sets Instance back to null only when it still refers to this. That guard matters: during recreation the new activity's OnCreate may run before the old one's OnDestroy, and clearing unconditionally would wipe out the new reference. The doc comment on Instance needs to say what the property now means. In OnNewIntent I'll assign Intent = mainIntent, because Android does not replace the activity's Intent on its own, and later reads of Intent would otherwise see the launch intent rather than the one carrying fcmId.

Tests should check four things. Instance refers to the recreated activity after a rotation or recreate. It is null after the last activity is destroyed. It is not cleared when the old activity is destroyed after the new one is created. A notification delivered to a running activity should leave Intent holding the new extras.